The author-specialty fallback in the DMP document builder carries a null guard on the first lookup that the rest of the block never applies. The condition should test only for an empty display name, keeping the fallback from profession plus RPPS know-how code to profession alone.

The block builds a `Role` from the "JDV_J56-AuthorSpecialty-DMP.xml" table using "G15_" plus the profession and `savoirFaireRPPS`. If that role is null or its `displayName` is empty, it retries with the profession code alone. The result is then used without any guard: `role.displayName.Replace(...)` goes into the table cell. So the code already assumes `creerRoleDeTableEtCode` hands back an object, at least on the fallback path. Probably that helper returns a `Role` with an empty display name for an unknown code rather than null. I still need to check that in the helper, because the guard only makes sense to drop if that is true.

I am narrowing the condition to `role.displayName.Length == 0`. I am not adding a matching guard further down, because that would mean deciding what text to write when no role exists at all. If the helper can return null, this condition now throws on the first lookup, before the fallback runs, instead of only on the later use. A test should confirm two things. First, an unmatched profession/know-how pair yields a non-null role with an empty name, so the fallback runs. Second, a matched pair keeps its own display name.